Code across the project reaches the game manager singleton under two different names, `GameManager.main` in some places and `GameManager.Instance` in others. The inventory UI uses `main` for its delayed pool return and its grid slot info callbacks, while audio, controls and databank code use `Instance`. This split keeps the project from building cleanly and makes the singleton hard to reason about. Everything should go through one accessor, `GameManager.instance`, which always hands back a usable manager. Behaviour should stay exactly as it is: delayed slot recycling and item info on click.

Right now the inventory UI calls `GameManager.main` in two kinds of places. When a slot is cleaned up, it builds an action that calls `PoolMonitor.ReturnToPool` and schedules it through `ActionAfterDelay(0.1f, ...)`. When it sets grid slot callbacks, it calls `ShowInfoOnGridItem`, either with just the index or with the index plus `targetMachine` and `inventoryIndex`. Other scripts reach the same object as `GameManager.Instance`. The manager class is being rebuilt around one static property, `instance`. It returns the cached `_main` and creates a new "GameManager" GameObject if none exists yet. `Awake` assigns `_main` to the scene's own component. So `main` will no longer resolve, and every call site has to move to `instance`.

I'm only renaming the accessor. I'm not keeping `main` or `Instance` as aliases, because that would keep the split alive. The lazy creation is fine for `ActionAfterDelay`, since the coroutine runs on whatever manager comes back. It does mean a call made before the scene's manager wakes could spawn a second object, which `Awake` would then replace as the cached instance. I should check where these callbacks first fire.

The rebuilt class has `ActionAfterDelay`, but I need to confirm that `ShowInfoOnGridItem` is still reachable on the manager with both overloads the inventory code uses. The same goes for the `uiManager` member the databank code depends on. The captured variables in the callbacks (`index`, `slotIndex`, `_i`) and the `UIPage.main` calls stay as they are. A test should check that a released slot still goes back to the pool after the 0.1 second delay. It should also check that clicking a grid slot still shows info for the right index, with the `investButton` hidden when there is a target machine.